The OpenGL renderer leaks GL state into whatever is drawn next. After a texture draw, later plain shapes can come out blended or textured. Asking `DrawTexturePart` for a frame past the end of a tile sheet draws nothing but leaves GL's attribute and modelview stacks deeper than before. `DrawTextureMasked` draws with width and height swapped and without texturing. The cursor does not show. Images that fail to load are never freed. Each draw call should leave GL as it found it, apart from the documented blend function. Masked pictures should cover their real size, and the cursor should be visible.

The main fault is how `glPushAttrib` is called. It expects an attribute-group mask. The renderer passes it capability enums instead: `GL_TEXTURE_2D` and `GL_BLEND` in `DrawTexture` and `DrawTexturePart`, `GL_BLEND` and `GL_DEPTH_TEST` in `DrawTextureMasked`, and four different caps in `PrintOnly`. Read as bit masks, those values pick arbitrary groups, so the enable flags are probably not saved. The matching `glPopAttrib` calls then leave texturing and blending switched on for the next draw. The group that actually holds these flags is `GL_ENABLE_BIT`, so every one of those pushes should use it.

I am keeping the number of pushes the same in each method, even though one `GL_ENABLE_BIT` push would cover everything. Each method already has a fixed number of `glPopAttrib` calls; `DrawTexture` visibly has two. If I collapse the pushes I also have to edit every pop and count them again, and a mismatch there is exactly the kind of stack leak I am fixing. Pushing the same bit twice costs almost nothing and keeps each push paired with its pop. The comment after `DrawTexture` also needs fixing. Once the pops run, blending itself is no longer left on. Only the `GL_ONE, GL_ONE` blend function carries over, and the comment should say that.

`DrawTexturePart` has a second problem. It pushes two attribute levels and the modelview matrix, enables state and binds the texture before it checks the sheet geometry. It then returns early if `numInX < 1`, and likewise when `numIY >= numInX` or `numIX >= numInY`. A frame index past the sheet therefore returns with the stacks still pushed. The fix is to compute the grid and run all the early-return checks first. Only then push attributes, enable, bind, push the matrix, and translate and rotate. The lookup of `_textures[textureName]` and the width and height reads stay up front, because the checks need them.

In `DrawTextureMasked`, `w` is read from `Height` and `h` from `Width`, for both the mask and the main texture. A 1024 × 768 picture is therefore drawn as a 768 × 1024 quad. The method also never enables `GL_TEXTURE_2D`. With the pushes fixed, it no longer inherits texturing from an earlier call, so it would draw flat quads. It should enable texturing itself, inside its own pushed state, alongside disabling depth testing and enabling blending.

Two smaller fixes remain. The texture-loading methods call `Il.ilDeleteImages` only inside the success branch, so a DevIL image that fails to load is never freed. The delete belongs after the branch so it runs on every path. `DrawCursor` asks for a texture named "Cursor". The texture is probably registered as "WTCursor", matching the "WT" prefix on the other names, but I still need to check where it is loaded.

The test should draw a texture, then a yellow circle, and check that the circle is plain yellow. It should draw the cursor and check for a white pixel at its position. It should call `DrawTexturePart` on a 4 × 4 sheet with frame 16 and check two things: nothing is drawn there, and `GL_ATTRIB_STACK_DEPTH` and `GL_MODELVIEW_STACK_DEPTH` are the same before and after the call. For the masked draw, it should draw the 1024 × 768 background masked by itself over black. It should then check that a pixel near the origin and one near (1000, 700) are textured, not black and not background, and equal to each other. That confirms the quad covers the landscape size.